The setup in the MillennialRevelation test, which puts three NightMana1 cards in hand and twelve at the bottom of the draw pile, is written as one loop that picks a lambda by ternary and casts it to an Action. It is hard to read and easy to get wrong. I want the setup written plainly, with the test doing exactly what it does now.

Right now MillennialRevelation_DrawsToAFullHandAtTurnStartOnly runs a single loop 15 times. On each pass it chooses between two lambdas with a ternary, which needs an explicit (Action<Card>) cast. For i below 3 it calls battle.AddCardToHand. For the rest it calls battle.AddCardToDrawZone with DrawZoneTarget.Bottom. That puts 3 cards in hand and 12 in the draw pile, but a reader has to trace the index math and the cast to see it.

I'll split it into two loops: one adds three NightMana1 to the hand, and the other adds twelve to the bottom of the draw zone. Order and counts are unchanged, so the hand-first, then-draw-pile sequence stays the same. No other code depends on this. The existing assertions are the check: after StartPlayerTurn the hand should be 10 and the draw pile 5, and the later battle.Draw() check should behave as before. They need no edits.